Several enemy ("Zako") spawn and firing patterns behave wrongly. Enemies on the delayed-straight move turn downward at the wrong moment, because the distance they travel is not measured from where they actually appear. Circle and side-straight waves always come from the same side instead of picking one at random. One side-straight branch aims through a much wider arc than intended. Looping shots also advance their angle in coarse whole-number steps. These patterns should behave as designed, so that waves look varied and the delayed enemies turn down after their proper distance.

In the spawn-positioning switch, the Circle and SideStaraight cases choose a side with UnityEngine.Random.Range(0, 1) + 1. The integer overload of Range excludes its maximum, so it always returns 0, z is always 1, and the even branch never runs. Widening the upper bound to 2 gives an even split. In the odd SideStaraight branch, Mathf.Lerp(-120, 60, t1) sweeps 180 degrees. The other cases suggest a 60-degree band, so it should be -120 to -60.

After the switch the method sets transform.eulerAngles, but startPos still holds whatever it had before positioning. The delayed-straight movement probably measures distance travelled from startPos, so the turn happens at the wrong spot. Recording startPos = transform.position right after the final position and rotation are set is the simplest fix, and it covers every move case at once. The alternative is to set it in each branch separately. I still need to check that nothing else overwrites startPos later in spawning.

In the shooting loop, loopAngle is stepped by shotAngle / repeat. These are probably both ints, so the division truncates and loses the fraction, or goes to zero when repeat is larger than shotAngle. Casting to float before dividing keeps the fraction in both the reverse and forward branches.

A test should run a delayStaraight wave and find a zako heading left (about 180 degrees). It should record where that zako appears and step frames until its heading changes. The distance covered should be about √12 (3.4–3.6) from where it appeared.